On Mono, the date cells in the department grid of dwForm misbehave. If a user simply moves through an empty 撤销日期 (dwEndDate) cell without touching it, the cell gets a date written into it on save, so the department wrongly looks revoked. Typing a 成立日期 (dwStartDate) such as 2020, 03, 15 into the picker also does not take, because the digits are ignored. The date cells should behave as they do on .NET: an untouched empty date stays empty, and a typed date is stored.

The date picker editing control's PrepareEditingControlForEdit currently does nothing. On .NET that is fine, because the picker opens with its first date part selected and accepts digits. Mono's picker opens with no part selected and ignores typed digits. So on Mono I make the preparation send a Right key to select the first part and take the focus, and only when Mono.Runtime is present, so .NET keeps its own behaviour. On the cell side, InitializeEditingControl sets the picker's ExValue to MinDate when the cell is empty. Mono writes the picker's date back even when nothing changed, so an empty cell ends up holding MinDate.

I could special-case MinDate as meaning empty, but that would lose a date the user really picked. It is cleaner to treat opening the picker as no change: EditingControlValueChanged goes false at the end of initialization. ParseFormattedValue then returns the cell's own Value when the editing control is an exDateTimePt that reports no change, and otherwise falls back to the base parse. The DataGridView may be null, so I guard that.

The test has to reproduce what the user does. It adds a department and begins an edit on dwEndDate, then moves to dwStartDate without changing anything. There it sends the key presses for "2020", "03" and "15" through OnKeyPress, with a Right key after each part, and then saves. It must pin down two things: dwEndDate stays NULL in dwInfo, and dwStartDate reads back as 2020-03-15.